The player-levels filter in reports has to be filled with the comp-points level names from the server before the layout item is shown. Otherwise the user cannot pick levels by name. When a saved filter comes back with level ids already selected, the ids the server still knows should stay selected and any it no longer knows should drop out quietly. The choices should start with an "N/A" entry followed by the server's level names in order. The filter's text should read as the names of the selected levels. If loading fails, the caller should be told.

This test file drives report filters against a logged-in fake server. Its canned data has users and a games config but no player level names, so nothing exercises the levels filter's loading path. The game-filter tests show the pattern: a selector is built from SelectorParameters with the server, items are selected, and the resulting ids are checked. I want the same kind of coverage for the levels filter. It sits behind a layout-item value view model that loads from the server before display through the IAsyncLoadItemValueViewModel contract, whose Load returns false on failure.

Putting the loading behind that async contract, rather than fetching inside the filter's constructor, keeps server calls out of object creation. It also gives the layout a single point to await, and a clear success flag for when loading fails. The view model gets a PlayerLevelRepository wrapping the server and holds the LevelsFilter as its Value. So the repository is the one place that knows where the level names live: the compPointsLevelNames list under TPlayerLevelNames.

The fake data needs a TPlayerLevelNames entry with two levels, l1 "Bronze" and l2 "Silver". The test also needs usings for the levels filter, its view, the users common namespace that probably holds the repository, and the layout-item value namespace. The tricky case is ordering. The selection is made before loading, with one real id (l2) and one stale id ("gone"), and the load must keep l2 and drop "gone" rather than throw or keep a ghost entry. The "N/A" item has to come first, ahead of the server names, so the item list is exactly "N/A", "Bronze", "Silver".

The test should pin down four things. Load returns true through the interface cast. The item values are exactly those three strings in that order. GetSelectedIds returns only l2. And ToString on the filter gives "Silver", so the display text comes from the loaded names rather than raw ids.